The NotificationTemplate entity exposes its account-organisation foreign key as FkNotificiationTemplateAccountOrgId, a misspelling that spreads into services, controllers and tests. Callers should use the correctly spelled property name. The existing database column must keep mapping without any schema change.

Right now the entity property FkNotificiationTemplateAccountOrgId carries the same typo as its column, fk_notificiation_template__account_org_id. A comment in the configuration says both keep the spelling to match the table. That reasoning only holds for the column. The property name is ours, and EF Core binds the two through the explicit HasColumnName call, so the C# name can be fixed freely. The column string has to stay exactly as it is. I am not renaming the column or adding a migration, because the stored table is outside this cleanup.

Along with the entity, every reference has to move to FkNotificationTemplateAccountOrgId. That covers the configuration mapping, NotificationTemplateService's projection and its accountOrgId filter, the notification access check, the controller's mapping, and DatabaseMappingTests. Other places, such as DTOs or raw queries that use the old name, probably need a look too; the compiler will catch any C# references. I'll update the comment so it only explains why the column keeps the misspelling. The mapping test should pin the round trip: save with the renamed property and read back 9002 from the unchanged column.